Arrow-key navigation on this form misbehaves. Right is meant to move to the next field only when the caret sits at the end of a text box, and Left to move back only when it sits at the start. A TextOption should always leave on either arrow. Today, though, a masked text box with its caret at the end or start, or any TextOption, jumps focus on almost any key pressed. The keystroke is swallowed, so users cannot type there. Only Up, Down, Left and Right should move focus.

In the key-handling override, each navigation branch tests keyData against Down (or Up), or against Right (or Left) combined with a check on the active control. When it matches, it sends TAB (or shift-TAB) and returns true, which swallows the key. The trouble is operator precedence. The parentheses after `keyData == Keys.Right &&` close right after the TextBox caret check. So the MaskedTextBox caret check and the `is TextOption` test become separate alternatives of the outer OR and are not tied to the arrow key. The Left branch has the same shape. As a result, any key-down, typed characters included, moves focus away and is eaten when a MaskedTextBox's caret is at the end or at 0, or when the active control is a TextOption. The Left branch is explicitly gated on WM_KEYDOWN. The Right branch's enclosing condition is probably similar, though I still need to check it.

The fix is to wrap the three control alternatives in one extra pair of parentheses, so the whole group sits behind the Right or Left comparison. I'm not restructuring the expression, for example by caching GetUserActiveControl() in a local. That would be cleaner, but it is a wider edit. The only defect here is grouping.

Behaviour that stays the same: Down and Up still always move focus. A plain TextBox still only leaves on Right at the end or Left at position 0. Tests should check that typing a letter in a MaskedTextBox with the caret at the end keeps focus and inserts the character. They should also check that typing into a TextOption keeps focus, while Right and Left still move focus there. Finally, Right at the end and Left at 0 in a MaskedTextBox should still move to the next or previous field.